When a node reports an error or warning, its own error and warning state never records it, so the node still looks clean while the event goes up the tree. Also, the `Error` error class seems to share its value with another class, so the two are mixed up. Both should be fixed.

The Error and Warning setters set the event's Level to error or warning and pass it to onChildEvent with m_id. They never touch m_hasError or m_hasWarning, so those fields stay as they were. Anything that reads them probably reports no problem on a node that just raised one. The fix is to set the right flag in each setter before the event goes up. I only set the flag to true here. Clearing it is a separate question, and I need to check where the flags are reset.

The second problem is in the error class enum. The aliases GridFormula, UserErrors, runtime_error and warning all equal formula. Error comes right after them with no value of its own, and C# gives it the previous member's value plus one, which is formula + 1. That is probably the value of whatever member follows formula. So Error, and every member after it, overlaps earlier members. I give Error the explicit value os2l + 1, so it and the members after it come after the last distinct member. I still need to check whether any stored or serialized values depend on the old numbers. A test should check that the Error and Warning setters set their flags, and that Error and the members after it differ from every earlier member.